RightsGuard still declares two private members, the Konten property and the AuftragstypenDict field, that nothing appears to use. They add warning noise and mislead readers about where order-type data is cached. They should go, and rights checks and the order-type lookup must behave exactly as before.

RightsGuard declares Konten, a get-only IEnumerable<WritableTuple<int, AccessLevelKonten>>, and AuftragstypenDict, a readonly Dictionary<int, int>. The field sits right above the doc comment for the order-type lookup. That comment describes a cache reached under a lock, where null means the active registration's order and an unknown order or missing type gives 0. A reader can easily take AuftragstypenDict for that cache, which probably is not the case. This belongs with the wider cleanup of stale usings and leftovers in other files.

RightsGuard is partial, so before deleting either member I need to search every part of the class, and any reflection or binding by name, for reads or writes. If one turns up, the member stays. I am deleting rather than marking them obsolete because private members have no outside callers to protect. The check afterwards is that the project builds without new errors. The order-type lookup should still give the same results for a null argument, an unknown order and a known one.